The ceiling beamforming microphone classes still carry their old internal names and implement the older "R"-prefixed filter, gate and noise-cancellation interfaces. The CTH model is CCTHBeamFormingMicrophone, which does not match the BMA product naming its siblings are moving to. The CTH channel should be renamed to CBMACTHMicrophone and should fit the current filter, gate and noise-cancellation interfaces. It should also expose a Name that reads and writes the channel name. Without this, code that works through the current interfaces cannot treat this microphone like the other BMA channels, and the naming stays inconsistent.

Today the CTH channel is declared as CCTHBeamFormingMicrophone. It implements IHaveRFilters, IHaveRNoiseCancellation and IHaveRGate alongside the BF config, zone and HD echo canceller interfaces. Its only name accessor is ChannelName, which holds the name with a maximum length of 64. The class name shows up in many places: the RmrTypeMap attribute, every constructor and the finalizer, SetValues, the long Equals chain, and the type checks in the property get/set and full-match paths. It also appears in the sender cast in the command-consumer handler. Serialize writes it twice, as the RmRType attribute and as the fully qualified ObjectType "DmsProtocol_V1.CCTHBeamFormingMicrophone".

The need is consistency. The CT, CT2 and original beamforming classes are being renamed at the same time, to CBMACTMicrophone, CBMA360Microphone and CBMA2Microphone. They also move to IHaveFilters, IHaveNoiseCancellation and IHaveGate and gain a Name property. If the CTH class lagged behind, anything iterating channels through the newer interfaces would skip it. The newer interfaces probably expect a channel-level Name, which I still need to confirm.

I am doing a straight rename and not adding a subclass or alias type. A second type would make the RmrTypeMap lookup and the "obj is X" checks in Equals, the property get/set paths and the full-match path ambiguous. Every one of those checks has to name the same single type. I keep the DisplayName "CTHBeamFormingMic" and the private struct field _CTHBeamFormingMicrophone as they are, because they are not part of the rename. Keeping them also leaves the UI label and the internal storage untouched.

For Name, I make it a thin wrapper that forwards to ChannelName in both directions. It should not be a separate field. That way the 64-length rule, the change notification and Equals, which compares ChannelName, all keep working through one path. A second backing store could drift out of sync with the payload that the binary writer produces.

The risky edge is serialized data. Serialize will now emit "DmsProtocol_V1.CBMACTHMicrophone". The XElement constructor passes the element's ObjectType attribute to SerializeHelper.XElementToChannelHelper and casts the result. Files saved earlier carry the old ObjectType, and whether the helper can still resolve that string needs a look. If it cannot, old configurations will fail to load, and an alias mapping from the old name to the new type will probably be needed. Other code also needs checking. Factories, payload-type dispatch, RmrTypeMap consumers and anything that still casts to the IHaveR* interfaces must be updated along with the sibling classes, or the project will not compile.

Tests should pin down several things. A CBMACTHMicrophone should survive a Serialize round trip and come back through the XElement constructor equal to the original, with the ObjectType attribute using the new name. Setting Name should change ChannelName and the reverse, and ChannelName's length limit should apply when the value is written through Name. The copy constructor and SetValues should produce an object that Equals the source. The instance should also be reachable through IHaveFilters, IHaveGate and IHaveNoiseCancellation. If backward loading is supported, a document carrying the old ObjectType string should still deserialize.